The console tool's commands no longer build against the updated shared library. RevisionControl, the HostApp ids and the marker change sources have all been renamed or reshaped. The scene-binding fix command and its siblings need to compile again and behave as before, with re-bound markers recorded as ordinary changes.

Right now this command pulls in RevisionControl with a plain namespace using. It reports HostApp.Id.VIEWER as its host. After force-binding each marker, it submits the marker through Marker.api.Change with SMarkerOperation.Src.VIEWER, then calls FlushCache. In the updated library, RevisionControl is probably a class rather than a namespace, so the directive has to become a using static for its nested types to resolve. The enum member is now spelled Viewer. Src.VIEWER is no longer how the source should be given. I'll use Src.Regular, because this bulk rebinding is a plain data edit, not something a user did in a viewer session.

The same edits repeat in the sibling binding and reposition commands. The base Cmd changes too: its default host becomes Console, the access default becomes ReadAccess, and Prj4_QueryLastRevision now takes the viewer branch type. Main switches the runtime to PC and presets the exit code to Ok before Exec. The name-matching regex and the bind logic stay as they are. A test should check that the command reports the Viewer host, that every re-bound marker goes through Change with Src.Regular, and that FlushCache still runs once at the end.